Manual futures–spot arbitrage can get stuck in a state where no new manual operation is allowed. This happens when a contract has no stock holdings, when the futures short order amount is zero, or when a double-build attempt throws. The manual-ready state should come back in every one of these cases, just as it does on the normal paths. Two related problems also need fixing. The settings control is enabled based on the wrong condition: it should be enabled only while no basis-monitor template has active solutions. A template is also sometimes recreated even though its ID is already registered.

ManualIsState seems to act as a ready or busy gate for manual arbitrage actions. The comments already admit the gaps. In the catch after a double-build failure, the flag is set to false while the other branches restore it to true. In the open and close routines, an empty OrderNormalStocks list only logs "该合约没有持仓", and a zero futureEntrust.EntrustAmount only logs "期货空单没有委托". Those paths send nothing, so nothing later sets the flag back, and the manual controls probably stay locked until a restart. My fix is to set ManualIsState to true directly in each no-send branch and in that catch. I will also rewrite the comments so they say the flag is restored.

I considered one try/finally around each routine instead. I reject it because in the send paths the flag is probably restored asynchronously, after the Task.Factory.StartNew work or order callbacks finish. A finally would release the gate too early, while orders are still in flight. Resetting only in the branches that truly send nothing keeps the existing asynchronous handling as it is. These routines appear in pairs, so I have to patch both copies. That means both "no holdings" branches and both "no futures short order" branches.

The IsSetEnabled logic is inverted. Right now it is only ever assigned true, and only when some BasisMonitorItem has a templateItem with SolutionsList.Count greater than 0. That enables settings exactly when a template is active, and the flag is never cleared. It should default to true and become false as soon as any item has solutions. This mirrors the nearby PortfolioMonitorRegion rule, which enables that region when a template's SolutionsList is empty. An empty BasisMonitorItems collection then gives enabled, which is what I want.

In the teardown handler, the block that builds a new TemplateItem when twoCount[1] == 0 runs after template may already be nulled. It depends on a surrounding try to swallow a duplicate-key Add. The block also assigns SolutionItemID and probably other state before the Add, so a swallowed exception can leave things half-updated. I will add the condition that futureSpotArbitrage.TemplateRegion does not already contain obj.TemplateID, so the block is skipped up front. The try can stay as a backstop.

Tests should cover these cases. After an open or close attempt with no holdings, ManualIsState is true. With a zero futures amount, it is true. After an exception in double-build, it is true. In the send path, the flag is still not reset synchronously. IsSetEnabled is true with no active solutions and false when at least one basis item has solutions. Processing a teardown for a TemplateID that is already registered creates no second template and leaves SolutionItemID unchanged.